In the user's match simulation, the user's batsman is not swapped out when the opponent bats, because the innings prefs are read as the wrong type. Later wicket stages also never tighten past the first step. Both should follow the saved innings and the wicket count.

The innings check compares PlayerPrefs.GetString("currentInnings") with GetString("MyInnings"). The innings values are stored as ints; GameDetails reads "MyInnings" with GetInt. So the string reads probably both return the empty default and always match, and userbatsman_id is never set to 11 in the opponent's innings. I will read both keys with GetInt. I still need to check that "currentInnings" is also written as an int everywhere.

In the wicket-chance code, the first branch, wicketcount > 3, also catches every count above 3. That leaves the > 5 and > 8 branches unreachable, so the range stays at 0–40. Reordering the branches from highest to lowest would work, but giving each branch explicit bounds (4–5, 6–8, above 8) keeps the current layout. A test should cover counts 3, 4, 5, 6, 8 and 9, plus a second-innings run where currentInnings differs from MyInnings.